The "previous year" range on monthly charts is wrong. Instead of starting on January 1 of last year, it starts on the first of the current month one year ago, so most of last year's months are missing from the chart. It should cover the whole previous calendar year.

In the `ChartContainerMonthlyRange.PreviousYear` branch, `_endDate` is `DateTimeEx.LastOfYear(DateTime.Today.AddYears(-1))`, which is correct. `_startDate`, however, is `DateTimeEx.FirstOfMonth(DateTime.Today.AddYears(-1))`. That is the first day of today's month one year back, so in December the range covers only last December. The error happens to be invisible in January, which is probably why it went unnoticed. The fix is to anchor the start with `DateTimeEx.FirstOfYear` on the same shifted date. This mirrors the `LastOfYear` call already used for the end date. I need to confirm `FirstOfYear` exists in `DateTimeEx`, and add it alongside `FirstOfMonth` and `LastOfYear` if it does not. I should also check the `Previous2Years` branch for the same slip.

A test should fix "today" at several points in the year and assert that the start is January 1, 00:00 of the prior year and the end matches `LastOfYear`, both formatted by `ToYYYYMMDDHHMM`. The chosen dates should include January, December and February 29, since `AddYears(-1)` on that day lands on February 28.